After a relaunch, the upload recovery path reuses the saved idempotency key even when the payload content has changed since that key was issued. Changed content should get a fresh key, so the server never treats a different upload as a duplicate of the earlier one.

Right now the coordinator loads the saved UploadStateSnapshot from the session directory and hands its IdempotencyKey straight to UploadPayloadPreparer.Prepare. Reusing the key is right when the relaunch resends the same bytes, because a resend after a crash then cannot commit twice under a new key. But nothing checks that the stored state belongs to this payload. If the content differs, the old key goes out with new content, and the server would probably dedupe it against the earlier commit or reject it.

The snapshot already records a ContentHash, and Prepare computes one for the payload. So I prepare with the stored key first, compare the two hashes, and prepare again with null if they differ. Preparing twice costs a little hashing, but I don't have to reach into the preparer or hash separately here. When there is no stored state, the behavior stays as it is. The pre-send snapshot below then records the new key and hash. Tests should pin down three cases: same content reuses the stored key, changed content gets a new one, and missing state gets a new one.